AnnotationImageLocator no longer matches the ContentProcessor base constructor: it passes a null PdfStreamInfo as the fifth argument, while the other processors pass a null layer view state. It should build against the same constructor so that annotation image locating keeps working.

AnnotationImageLocator chains to the ContentProcessor base with a null cast to PdfStreamInfo as the fifth argument. The other processors (FontUsageCollector, GlyphUsageCollector, FontSpecParser, DrawFormXObjectSkipper) pass a null that targets GrapeCity.Documents.Pdf.Layers.ViewState, and they are moving to a bare null. That suggests the base will only take a ViewState in that position. So the PdfStreamInfo overload is probably going away, and this call would then fail to bind. I will cast the null to ViewState instead. I keep the explicit cast, not a bare null, because it states the intent and holds up if another overload with the same shape comes back.

The value passed is still null, so no stream info reaches the base. No view state is supplied either. I still need to check how ContentProcessor treats a null ViewState for optional content. Annotation appearances inside layers should not suddenly be skipped, or newly included, when images are located. A test should check that ImageInfos is filled for an annotation whose appearance stream draws an image. It should cover both a plain appearance and one inside an optional content group.